The level scenes built in code contain only a flat floor, peon targets and the actors. The non-tutorial level has no blocks, towers, walls, catwalk, one-way wall, forcefield or other building pieces. Peons drop nothing when they die, and their hit and death effects are empty. As a result, the block systems (joints, damage, generator healing, turrets, the tower zone, volumes) cannot be exercised in play or in tests. The full level should come with a starting tower and these structures, and peons should carry block drops and effects, so that block behaviour can be tested end to end.

Right now `Level(bool tutorial)` builds the floor by hand. It makes an object, scales it to 60 by 1 by 4, gives it a unit box and a `Wall`, then adds the peon targets and the rest. Nothing resembling a block is ever made. The peon prefab sets `_spawnObjects` and `_percentageChances` to empty arrays, so a dying peon has nothing to drop. `EnemyHitEffects` is added with no effect prefabs, and the peon has no death effect and no `Hookshotable`. Block tests that load level 2 and look for a block at (6.6, 0.5) have nothing to find.

The scripts measure boxes by their transforms, so every scaled volume I need has the same shape: an object, a local scale, and a unit box that is either solid or a trigger. I'll pull that into a `Cube` helper and rewrite the floor with it. I'll also add a small `Effect` helper, a prefab carrying a `ParticleEmitter`, because turret fire, peon hits and peon death all need one.

Each block prefab gets the same skeleton. It sits on layer 9, has a rigidbody with frozen rotation and a unit box, and its model renderer comes first. That ordering matters because `Block` now takes `_renderer` from `GetComponentInChildren<Renderer>()`, and a hit shakes that renderer. Next come a glow and four edge sensors in the order up, right, down, left, each rotated by -90·i so it faces outward. Health is 100 and the block can be hit by all hookshots. The generator and turret variants build on that base. I'll keep the prefabs in public statics so tests can drop them, and guard creation so it runs only once. Both the peon prefab and `Buildings` need them, whichever is built first.

For the layout, a row of surface floor blocks is set in the floor wall, 1.1 apart. That spacing is probably one joint's length, and it lets towers anchor to the ground. Walls close both ends. A small tower sits over floor blocks 30 and 31: a plain block at 5.5, a generator at 6.6, and a turret above the plain block. Then come the tower zone trigger, a catwalk with a trigger beneath it, and a one-way wall rotated so its up points left, with a trigger on its right side. After those are a forcefield trigger around the play area, a blocking volume that kills blocks and player projectiles and stops enemies, and a peon barrier near the spawner. The tutorial keeps just the floor. Only the full level calls `Buildings()`.

Other code changes alongside this. `Connection._destroyByStress` now defaults to true, so a hard knock can actually break a joint. The turret's facing filter is inverted, and it no longer clears `_target` on a rejected candidate. I'll give the turret `_isOwnedByPlayer = true`, a cannon ball with a trigger box, 20 damage and speed 1, and a shot spawner above the barrel. Peons drop a plain, generator or turret block at chances of 70, 15 and 15. They get effects for block hits, projectile hits and death, a `Hookshotable`, and a `FullBodyGlower` on the model.

The tests should pin down several things. A dropped block snaps to 1.1 above the generator, joins it as a neighbour through a `FixedJoint`, and stays grounded through the floor row. A strong upward force breaks that joint and leaves the top block ungrounded. A hit displaces the renderer and starts damage smoke, and a joined generator heals the block over time. Enough damage destroys the block, removes it from the director's blocks and leaves an explosion. The first generator sighting pauses the game and shows its caption. These checks depend on the exact placements above, so the coordinates must line up with the floor row.